The return dialogs declare their columns ListView-style, as a GridView in XAML, but this grid control ignores what is assigned. Its View property just returns a fresh ListView's view, so those dialogs show no columns. Columns given this way should appear in the grid.

Right now the View property is get-only and returns the View of a newly created ListView. Nothing can be assigned to it, and nothing given there reaches the wrapped DataGrid, which is exposed as GridView. Markup that sets View to a GridView with GridViewColumns therefore produces no grid columns. I'll make View settable and keep the assigned value in a backing field. In the setter I'll go through the System.Windows.Controls.GridView's Columns and translate each one. A column with a DisplayMemberBinding becomes a DataGridTextColumn with that binding. Any other column becomes a DataGridTemplateColumn using the CellTemplate. Header carries over, and Width only when it isn't NaN, since NaN means auto-size.

There are some edge cases. The setter casts the value directly, so a ViewBase that isn't a GridView will throw. Setting View twice appends columns again rather than replacing them. A column with neither a binding nor a template gets an empty template column. A test should cover the text vs. template mapping and the header and width transfer, including that a NaN width is skipped.